The match3 out-of-moves flow no longer fits the reworked popup manager. When a level runs out of moves, the offer for extra moves and the follow-up crystal shop are still requested under the old popup type names and the old confirm/cancel parameter names, so this part of the game falls out of step with the rest of the project. It needs to work again with the current popup manager. The behaviour players see must stay the same: the extra-moves offer, the crystal shop when crystals are short, and the loss results on cancel.

When moves run out, this code shows the ExtraMoves popup with an ExtraMovesInfo. That info holds the remaining score, the selected zone and a cost of ExtraMovesCost times 1.5 raised to BuyTurnsPower. On confirm it either takes the ad path, when IsAdsConfirm is set on the UIExtraMovesPopup, or runs confirmAction. On cancel it calls ShowGameResults(false). When crystals are short, confirmAction shows a floating tooltip with the missing amount and then opens the RandomShop popup on MenuButtonType.Crystals. Confirming that shop checks the balance again and either buys or calls openShopAction to reopen the shop. Cancelling it ends in ShowGameResults(false). All of these calls pass named onConfirmation and onCancellation arguments. The popup manager's API is being reworked across the project: overlayAlpha, isBlockBackLayer and onOpenSuccess go away, and popup types get specific names such as BuyGalleryPopup and SkipQuestPopup. So these calls have to move to the new names.

I only rename things here. The extra-moves offer becomes UIpopupType.ExtraMovesPopup. The shop opened from it becomes CrystallShopPopup, because a crystal-specific shop is what this flow means. The callbacks are passed as confirmCallback and cancelCallback. I keep the positional arguments exactly as they are: the type, the data or MenuButtonType.Crystals, and the 1. The lambda bodies, the cost formula and the retry loop through openShopAction also stay untouched. One option would be to keep the old parameter names as aliases in the popup manager. I prefer the call sites to follow the single new API rather than keeping both sets of names alive.

The ad path still returns early, before confirmAction, and that has to remain so. I should also check that ExtraMovesPopup still produces a UIExtraMovesPopup, since the confirm callback casts to that class. A test should run out of moves with too few crystals and cancel the shop, then expect ShowGameResults(false). It should also confirm the shop with enough crystals and expect the purchase, and cancel the extra-moves offer and expect the loss results.